Making a new project at a place where no folder can be written, for example because the parent folder does not exist, should be refused with a reason that names the path. Nothing should be created on disk, and the open window should stay on its current project. This behaviour needs a test.

ProjectStyle.createNewProject takes the target path plus two further arguments, which I pass as null here, and reports failure through an out error string. It returns null when it refuses. I want to pin down the case where the parent of the target folder does not exist. A fresh Guid under the temp path guarantees that. The call should return null, and the error should contain the parent path so the user can see what went wrong. The parent must still not exist afterwards, because any folder made on the way would leave debris.

The test calls createNewProject directly rather than going through a menu command. That keeps the check narrow, and the window is only asked about afterwards. Through MainWindow.Instance and w.Do, I check that the tree still has exactly one top node, meaning the window did not switch away from its current project. The other tests in this class seem to share the one window, so probably no other code needs to change. The test only records behaviour the new-project code should already have.